The GUI components project doesn't build. Many source files carry using directives for namespaces that no longer resolve or are not needed. Several types and members are also declared twice across partial files. The project should compile cleanly again with its behaviour unchanged, so work on the GUI can continue.

This file in GalveNo.GUI.Components imports several namespaces. These are GalveNo.API.Code, GalveNo.GUI.Icons, GalveNo.GUI.Utils, GalveNo.GUI.Utils.TreeDataGridViews and GalveNo.GUI.Windows, plus static imports of GalveNo.GUI.Utils.Shortcuts and GalveNo.GUI.Code_Files.Utils.GUIHelper. Each of these is probably either absent from the solution or never used here. An unresolved namespace is a hard error, so I'm dropping them. I'm keeping the ones that resolve and that the code still relies on: GalveNo.API, GalveNo.API.Query, AvaloniaEdit, IxlaVel.Windows, Newtonsoft.Json and the TreeDataGrid models. I prefer this to adding stub namespaces, which would hide the real dependencies.

The same cleanup goes across the other component files. Where a type or field is declared in two partial files, I'll fence off the duplicate with #if false rather than delete it. Examples are QueryClickedEventArgs, the QueryDataGrid constructor and the TreemapView fields. If removing an import leaves a name ambiguous, such as Path, I'll add an alias, and the static import of GalveNo.API.Issue, which is a namespace, becomes an alias too. The check is that the project builds with no CS0246 or duplicate-definition errors. I still need to confirm that no extension method or static member here came from the removed static imports.